The monitor gathering code in the PLC forms checks whether the grid has a first shown cell twice in a row. The same null test on FirstShownCell() appears back to back in three places. It is dead repetition that makes the code harder to read and slightly wasteful. Each guard should appear once, and the early-return behaviour must stay exactly the same.

Three places repeat the same guard on consecutive lines. These are the block that measures the visible area of DG, the register gathering routine that works on gss.DG, and GatherFreeMoni on thisPLC.FreeMoniFrm.DG. In the first place the duplicated test returns with no value. In the other two it returns true. The second test can never fire when the first did not, unless FirstShownCell() changed between the two calls. It is a plain query on the grid, so that is unlikely, and the duplicate only adds a call. I keep exactly one test in each place, so the return values stay as they are: a plain return in the measuring block and true in the other two.

I could also cache FirstShownCell() in a local, since the code calls it again right afterwards for RowIndex and ColumnIndex. That is a broader refactor, though, and this task is only about removing the repetition. So I leave the later calls alone. The comment above the first guard still describes the behaviour correctly. A check should confirm that an empty grid still leads to the same early exit with the same result in all three places. It should also confirm that a populated grid still gathers the same rows and columns.